Leaving the onboarding terms screen can leave the terms-loading timer running after the page is gone. A window resize that arrives before the scroll layout exists, or after it is torn down, can also crash the resize handler. Both should be handled quietly.

Teardown already unsubscribes Window.Instance.Resized, NetworkEventHandler and RevisedTermsLoadTimerEventHandler, then disposes tiles such as agreeAllTextTile. It never stops the LoadBixbyTermsTimer singleton. Unhooking our handler from its events keeps our callback from running, but the timer itself probably keeps ticking, or keeps its state into the next time the page opens. So I want teardown to call LoadBixbyTermsTimer.Instance.DestroyTimer() next to the other unsubscriptions. I need to check that DestroyTimer copes with being called when no timer was ever started, and with being called twice.

Instance_Resized resets lastButtonFocusdItemID and lastTextTileFocusdItemID and then works with scrollLayoutV. If a resize arrives before the layout is built, or during teardown, scrollLayoutV can be null. I'd rather return early after the log line than try to rebuild layout state that doesn't exist. A test should fire a resize with scrollLayoutV null and expect no exception. It should also check that the timer is stopped after the page is destroyed.